The weapon-type enum that this code depends on is being renamed. Its members move from upper-case gimmick names to PascalCase names, and the mine, bomb and danger values become a single Mine member. Until every reference is updated, the project will not compile. The mine gimmick controller has to register and find mine cells under the new name.

GimmickController builds its gimmickLogics dictionary keyed by SG2.WeaponType and registers gimmickLogicMine under GIMMICK_MINE. A second method passes (int)GIMMICK_MINE to _quest.puzzle.FindCells to collect every mine cell and build a SocketChangePuzzleData. The enum now uses PascalCase and has one Mine member. The puzzle code that used GIMMICK_BOMB and the PuzzleController code that used DANGER both switch to Mine. Those are two different old names, so this rename merges values rather than simply respelling them.

The fix here is mechanical: both references become SG2.WeaponType.Mine. Because the logic dictionary, FindCells and the neighbour marking in PuzzleController now use the same key and integer, they agree on which cells are mines. I still need to check whether the integer value of Mine matches the old GIMMICK_MINE, since FindCells compares raw values. A test should place mine cells on the board, call the method that uses FindCells, and check that listData.count equals the number of mines and that the mine handler resolves.